Players in town get no question when another player invites them to a team, and a team leader is never asked about a join request. Both should appear as a confirm notice. The invitee should be able to join or refuse. The leader should be able to accept or decline. Each answer should go back to the server, and the team should form or grow accordingly. These flows and the guild robbers activity have no tests today. We want coverage for: starting the robbers activity once and its timed notice, accepting an invitation, declining and then accepting a request, a member logging off, and the leader disbanding.

TownNoticeManager already turns some team messages into town notices. TeamCallBackAck and TeamChargeLeadAck are registered with the flag that holds them back while notices are paused. Their handlers show a GameNotice whose callbacks answer the server, as the charge-lead one does through SendTeamAcceptLeadReq. TeamInviteAck and TeamApplyAck are not registered beside them. So when another player invites me or asks to join my team, probably nothing asks me anything, and the server never gets an answer.

The fix follows the charge-lead pattern exactly. I register both acks with the held-back flag set to true, so an invitation that arrives during loading or a paused screen waits rather than being lost. Each handler shows a notice with an ok and a cancel delegate. The invite handler uses notice 3101 with the inviter's name. Its answer is a TeamInviteJoinReq that echoes the ack's playerid, tasktype and levelstr, with state 1 for accept and 0 for refuse. The apply handler uses notice 3102 with the asker's name and level. Its answer is a TeamApplyJoinReq carrying the asker's playerid and the same state values. Echoing tasktype and levelstr from the ack, rather than rebuilding them locally, keeps the team's settings as the inviter chose them. The language table probably needs text entries for 3101 and 3102 that take those parameters; I still need to check that.

The tests go into Social2Tests. The first covers the guild robbers activity, using the same request GuildWindow.OnClickJionActivities sends, SendGuildActivitiesReq. I wait until the guild timed notice from TimeNoticeManager is in time, then check four things:
- leftTime lies between 1700 and 1800.
- count is at least 1.
- GameSetting.GuildActivityIsLook is 1.
- A second start, sent while the activity is running, leaves count unchanged after some frames.

For the invite test, an OtherPlayer named Captain sends TeamInviteReq with tasktype 2 and levelstr "1,20". I wait for ComfirmWindow and assert its text reads "Captain invites you to a team. Join?", then click ok. The test reads the team id from Captain's "sTeamCreate" and checks it against MyTeamInfo.teamid. It also checks that Captain sits at position 1, and that TaskType and LevelType carry 2 and "1,20". Finally Captain sends TeamChargeLeadReq with id 0 and I wait for my teamid to reach 0. A small helper, MyTeam, waits until my multi-team info exists with the expected member count.

The leader test reverses the roles. I invite Mate the way GuildWindow's make-team button does. Mate's "sTeamInvite" must carry my id, and Mate answers with the tasktype and levelstr it was given. The team then has two members, with me at position 1. Next, Asker applies, and the notice reads "Asker (level 1) asks to join your team. Accept?". Clicking cancel must close the window. A second apply followed by ok must send Asker a "sTeamJoin" with the team id, and the team grows to three. Disposing Asker stands in for logging off and must bring the team back to two. Then I disband.

A notice left open would block anything that waits for the town. The connection tests now also require that no ComfirmWindow is open, so every test here has to end with its team disbanded and no notice open. Declining matters as an edge case because it proves the window goes away on cancel and a later request is asked again.